If another script looks up the Locale (for example through Locale.Instance) before the Locale's own Awake runs, the Locale ends up as the instance but never loads its phrases. Lookups like "menu.title" then come back empty. The Locale should load its phrases regardless of who finds it first.

In Awake, the Locale's setup branch runs only when _instance is null. That branch sets the instance, calls DontDestroyOnLoad and fills the phrase dictionary before LoadLanguagePreferences calls SetLanguage. If a scene search assigns _instance first, Awake sees _instance == this. It skips the destroy path but also skips all initialization, so Values stays empty. I gate setup on Values.Count == 0 instead, because the real question is whether phrases have been loaded. A second Locale is still caught by the _instance != this check above and destroyed. I also update the doc comment to match.

A test should pin this down. It builds a splash scene whose setup adds a Locale and touches Locale.Instance right away, which forces the early lookup. After boot, Locale.Get("menu.title") should return "Secret Agency". The folder-loading code for Android and the UTF-8 file reading are changing alongside this.